The SharePoint REST helpers in NORVIRA use three fields whose names say nothing about their purpose: mjz, mku and mkv. The first selects between the user debugger and the plugin debugger. The second records whether an upload or check-in call got through. The third collects error text. The meaning of each field can only be found by reading every use, and the comments have to explain them again and again. I want these fields, and the related references in comments and calls, to have descriptive names. Behaviour must stay the same in every method that touches them.

Every method here opens with the same tracing block. If DebuggingIsActive is set, it checks this.mjz against Guid.Empty. An empty value starts member debugging on UserDebugger. Otherwise it starts on PluginDebugger(this.mjz). In CheckinDocuments, mku is set to false, and set to true once the check-in call returns a non-null response, even when the method then returns false because the body is not exactly "". ExecuteRESTUrlShell and the check-in error paths append response bodies and exception messages, including inner exception messages, to mkv. None of these names tells a reader any of that, which is why comments such as "mku keeps its previous value" keep appearing.

I am choosing names that describe how each field is used. mjz becomes contextInstanceId, because it identifies which plugin context the trace belongs to and is empty when there is none. mkv becomes lastUploadError, which matches the LastUploadError wording the completion handler's comments already use. mku becomes workerActive. This sits alongside the wait handles that the comments now call workerStartEvent and workerCompleteEvent, so the worker-related members read as one group. This is a pure rename. Every condition, assignment and return stays as it is: the Guid.Empty checks, the reset to false before the path is split, the return of result == "", and the Environment.NewLine separators.

I considered wrapping the fields in properties or helper methods, for example one helper for "pick the debugger" and one for "append an error". The repeated tracing block invites that. However, it would change structure in many places at once and make the rename harder to review. Naming comes first, and consolidation can follow separately. I also keep the comments and rewrite them only to use the new names. They describe behaviour that a reviewer should still be able to check: a null path returns false without touching workerActive, and workerActive can stay true while the method returns false.

The rename crosses several source files. The same fields are used in the upload shell, in the checked-out query, and in the upload-completed handler mlg. That handler also appends "ERROR:" and "INNER ERROR:" text to the same buffer, so all of them have to move together or the build breaks. While I am there, callers that reach the shared REST helper under the names ProcessRESTShell or GetHttpResponseFromReSTAPI should call ExecuteRESTUrlShell. That is the name this file's method already passes to StartMemberDebugging. I still need to confirm where the three fields are declared, and whether any public member or string-based lookup refers to them by their old names. I would not expect reflection on private fields here, but I should search for it.

There are a few edge cases to keep intact. The accumulation of lastUploadError across calls must not gain a reset. The CheckinDocuments path that sets workerActive true and then returns false on a non-empty body must stay as it is. The debugger labels passed to StartMemberDebugging, such as "CheckinDocuments" and "FolderExistsREST", are not field names and should keep their current text, so trace output looks the same.

For tests, the main check is that the project builds and that a search finds no old identifier in code or comments. Behavioural tests should fix the current contract under the new names. With contextInstanceId empty, tracing goes through the user debugger, and with it set, through the plugin debugger. A null path to CheckinDocuments returns false and leaves workerActive unchanged. A check-in with a non-null but non-empty response leaves workerActive true and returns false. Failures append the exception message and inner message to lastUploadError after its earlier content.